Deleting a bookmark or note whose opening tag sits at the very start of a publication's text does nothing to the text. The bookmark row is deleted, but its tags stay in the text. Deletion should strip the tags wherever they occur, including position zero, so no orphaned markup is left behind.

The bookmark deletion path first runs the Bookmarks delete. It then loads the PubText [Text] and looks up the opening tag with IndexOf. It only splices the markup out when `i > 0`. The note deletion path has the same `i > 0` guard. IndexOf returns 0 when the tag is the first thing in the text, so a bookmark covering the first characters fails the check. The record goes, but the `<b…>` and closing tags remain. The right test against "not found" is `i >= 0`, and I'm changing both guards to that. In the bookmark path the closing-tag check `j > 0 && j > i` can stay as it is: whenever i is valid, `j > i` already makes j positive.

The existing Marks8 test bookmarks "The Word" at offset 17, which never reaches this case. I'll move it to offset 0 with length 16 and expect `<bbw8>` inserted at 0 and `</b>` at 16. Then the later deletion steps in the test exercise the tag at the start of the text.